Sewage payments brought over from accounting are counted wrongly. Importing them does not record the sewage fee's code, so a waste payment on the same fee object can count as sewage. New documents also miss the code. Each fee agenda should use its own year's fee codes and the year's payment table.

Today Agenda006 sets only the table, the format, CCODE and the current payer. G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady stay whatever they were before. PrenosUhradStocne also swaps G_DBUHRADY to "uhrady" plus G_ROK only while NaplnUhrady runs, then restores it. As a result, imported sewage payments can carry the wrong kspopl, and later totals that filter payments by code mix sewage with waste. I plan to have Agenda006 read the ksymbol values from the year's cispristup rows for the format. When there are any, it sets all three globals from them. When there are none, it leaves them as they are, so agendas without a row behave as before. The temporary G_DBUHRADY swap then goes away, and G_DBUHRADY is trusted to name the year's table.

The tests follow from this. Their inserts target G_DBUHRADY with an id column in place of "uhrady" with tmst. The agenda restorer also has to save and restore G_DBUHRADY, G_KSPodmienkaUhrady and G_INDKS. The existing 2014 test now sets G_DBUHRADY itself. A new test should check three things: an imported payment gets kspopl '06', the sewage payment totals leave out a '05' waste payment on the same object, and a new document gets ks '06'.